Once the main menu's settings sliders have been shown, they stay hooked into the game's pause event even after the menu scene unloads. Pausing later in the game then reaches sliders that no longer exist. When the menu goes away, its sliders should stop listening to pause.

Today CustomSlider subscribes HandlePause to the static Pause.OnPause event when it wakes up and never unsubscribes. The event is static, so it outlives the "Main Menu" scene. Every slider the settings screen created stays in the invocation list after the scene unloads. The next time the player presses Start in game, the pause fires into destroyed MonoBehaviours. The fix that matches the existing subscribe is to remove HandlePause in OnDestroy. That covers both a scene unload and an explicit destroy. Using OnDisable instead would probably drop the sliders' pause handling while the settings panel is merely hidden, which is not what I want.

The test should boot the game and open the settings so the sliders actually wake and subscribe. It then leaves the menu for the game and checks that "Main Menu" is no longer a valid scene. It presses Start and asserts the game is paused. Finally it reads the private static OnPause field by reflection and asserts that no invocation target is a CustomSlider.